The till's checkout has several problems. A shop gateway such as bank card can be charged a second time when the payment succeeds but the order post then fails and the cashier retries. When a member-wallet leg is followed by a larger cash note, the receipt's tender and change leave out the wallet leg. Quick-amount buttons are not all released when the panel is rebuilt. Shop pay methods sent as a bare list fail to load. A decimal-comma amount like "1,50" is read as 150. An unreadable order queue file is overwritten and lost. Each needs fixing and a test.

In the checkout form, a gateway leg calls `Gateway(applied)` every time confirm is pressed. If the backend answers that the payment is paid and the order post then fails, the cashier sees the offline hint and presses confirm again. That runs a new gateway charge for the same money. I plan to keep the paid gateway serial in a field set as soon as `Gateway` returns. A retry reuses that serial instead of charging again. The field is cleared once the leg is booked into `paid`. That keeps the fix inside the leg flow rather than asking the backend whether an order already exists. To test it, I wrap the fake server's "api/shop/pay/query" route so the base URL points at an unreachable port right after the route answers. Then I check for the `win_offline` hint, restore the URL, confirm again, and assert exactly one entry in the server's payments and one order with pay_type "card". A small generic helper can wrap the route delegate, because the route's parameter type is only known through reflection.

`cashTender` only grows for cash legs. So after a 1.50 member-card leg and a 5 cash note on a 2.00 due, the tender is 5, and the receipt cannot show the whole amount handed over. I plan to add the applied amount for non-cash legs and the entered amount for cash. I also set `Tender` on the receipt together with `Change` when the tender exceeds the due. The expected result is "6.50 4.50". I am adding that scenario to the existing mixed-payment test, after the second scan, with member 13900000001.

`RebuildQuick` disposes controls while it enumerates `quickPanel.Controls` forward. Disposing a child removes it from the collection, so the loop probably skips some buttons. Walking the collection backwards by index avoids that. The test captures the quick panel's controls before paying and afterwards asserts that every one is disposed.

`ApplyShopPays` reads `data["methods"]` directly. When `data` is a bare array, that string index throws, so the method list never loads. Asking for "methods" only when `data` is an object, and otherwise using the array itself, handles both shapes. In the credit-payment test I call it with a one-item array and check that a button with that name appears.

`Money.Parse` strips every comma before parsing. That is right for thousands separators but wrong in a culture whose decimal separator is a comma. I plan to keep commas only when the current culture uses a decimal comma and the text has no point. The invariant parse must then refuse thousands separators so "1,50" falls through to the culture parse. Under de-DE the test expects 1.50, 12.80 and 1234.50 for "1,50", "12.80" and "1,234.50", and it restores the thread culture in a finally block. For the state file reader, a deserialisation failure currently returns null silently, and the next save overwrites the file. I plan to log the failure and copy the file to a ".bad" sibling first. The test writes a truncated queue, loads, saves, and reads the ".bad" copy back unchanged.

Separately, I want a read-back test for Code39, used for codes Code128 cannot draw. The bar-width scanner inside the Code128 test becomes a shared helper that returns run widths from the first bar to the last and drops the trailing quiet zone. The Code39 test classes each run as wide or narrow and compares against the patterns for the framing stars and the five characters, joined by narrow gaps.